The 3D chart rendering code is hard to read and maintain because it relies on opaque member and enum names. Camera matrices, the camera view position, volume-model lookup, wall materials, cull modes, blend operations and blend options all appear under meaningless identifiers, so nobody can tell at a glance which matrix is passed where or what render state is set. The rendering paths for walls, volume models, series and transparency should use the descriptive names exposed by the camera, models, materials and rendering definitions. Rendering behaviour must stay exactly as it is.

The render paths in this file talk to the camera through members named natug, natue, natuh and natuo. They fetch volume models via dgndd, rebuild a model through spple, and read a wall's material through natti. They set render states using enums named gtarb, gtarh and gtarf, whose values are dlhnm, dlhno, kmmkt and xwmwv/xwmws/xwmww. From context these are the view position, the view matrix, the projection matrix and the view-projection matrix. gtarb is the cull mode, gtarh the blend operation and gtarf the blend option. Reading the code, I have to infer all of that from the argument position: TransformState.View goes with natue, TransformState.Projection with natuh, and the effect's matrix parameter with natuo.

The need is readability, not a defect in output. Neighbouring rendering code is moving to the same vocabulary at the same time. The axis code and the zoom-rect code now use relativeViewPos, matView and matProjection, along with ElvaRo.RenderingDefinitions.Cull and RenderingEngineBase.Material. This file should match them. Otherwise the same camera field would carry two spellings across the project.

I could leave the short names and add comments at each call site, but that duplicates knowledge and drifts. Local aliases would hide the problem rather than fix it. So I refer directly to the descriptive members on the camera and to the enums in ElvaRo.RenderingDefinitions. The mapping is: natug to relativeViewPos, natue to matView, natuh to matProjection, natuo to matViewProjection. For cull mode, dlhnm becomes Cull.None and dlhno becomes Cull.Counterclockwise. For blending, kmmkt becomes BlendOperation.Add, xwmwv becomes BlendOption.SourceAlpha, xwmws becomes BlendOption.One and xwmww becomes BlendOption.InverseSourceAlpha. Elsewhere, dgndd becomes GetAllVolumeModels, spple becomes the model's rebuild method Darkness, and natti becomes m_3DMaterial. I keep the scope tight. Helpers such as ibios, ibiox and ibipv, the flag lmtji, and the render states kexzk, kexzl and kexzm stay as they are, even though their meaning is still unclear. Renaming those is a separate job.

The riskiest spot is the surface branch guarded by m_bDisableZTest, which currently sets ZBufferType.techf. The readable enum has no obviously corresponding name. I'm writing UseZBuffer there, matching how the neighbouring file treats techf. Before trusting that, I need to confirm the underlying values really match. If they don't, surfaces that ask to skip depth testing would start being depth-tested, and that would be a visible change. I also need to check that the cull values keep their pairing. None is set before drawing surfaces, and before point-line series and bars when lmtji is set, and Counterclockwise is restored afterwards. Swapping them would silently flip face culling.

The cached-matrix check in RenderVolumeModels compares the camera matrices against m_oldView and m_oldProjection and then stores them. It has to read matView and matProjection consistently in both the comparison and the assignment, or viewChanged would fire every frame or never. The natza ordering comment in GetVisibleWallsSorted still holds; only the source of the view position changes name. The rest of the project must expose these members and enum values for everything to compile. Other files that still use the old names probably need the same treatment; I'll build the whole solution to find them.

A test should render a 3D chart containing walls, volume models, point-line, surface and bar series, plus transparency. It should compare the output against a baseline from the current code, with m_bDisableZTest both on and off, and with lmtji both on and off. It should also assert that the view and projection handed to SetTransform are the camera's, and that volume models are not re-uploaded when the camera is still.